The fluent alias surface on IndexBTree has grown a set of overloads that add nothing or mislead. At, Field, Asc and Desc each also take a key expression, duplicating I, By, Ascending and DescExpr. Date and String accept a plain field even though they do nothing type-specific with it. Min() is a no-op that claims to affect key order. I want these redundant or misleading forms gone, so the index-building API is smaller and each spelling has one clear meaning. Index expressions and ordering must stay exactly as they are for every form that remains.

Inside the IndexBTreeForms extension block, nearly every method forwards to one of three members. Field-based aliases call index._(field, direction), multi-field forms call index.Keys(field, more), and expression forms call index.WithKeys(key, direction). Since they all land in the same places, any one spelling can be removed without changing what an index looks like. The only thing that changes is which names callers are allowed to use.

Several overloads have no reason to exist. At, Field, Asc and Desc each have an expression-taking version that does exactly what I, By, Ascending and DescExpr already do for expressions. Desc is the one most worth cleaning up. Its field version takes a direction parameter that defaults to Descending, while its expression version hard-codes Descending. DescExpr already covers the expression case, so I plan to keep Desc field-only. Date(Field) and String(Field) pass the field straight to index._ and apply nothing date- or string-specific, so the names suggest a conversion that never happens. The expression versions of Date and String stay. Min() returns the index unchanged, yet its doc comment reads as if it has an effect, and that misleads more than it helps.

I could mark these members obsolete instead of deleting them, and keep them working for a release. But this block is meant to be a set of readable aliases. Leaving duplicates in place, even marked obsolete, keeps them in IntelliSense and keeps the ambiguity about which name is preferred. Deleting them is the cleaner result. Every removed form has an equivalent that stays: I, By or Ascending for ascending expressions, DescExpr for descending ones, plain Field/At/Asc for fields, and nothing at all where Min() was used. I am leaving Integer, Long, Short and the other field aliases alone in this pass.

The main risk is callers. Any code that calls At(expr), Field(expr), Asc(expr), Desc(expr), Date(field), String(field) or Min() will stop compiling. I need to search the project and move each call to its surviving equivalent before this lands. Overload resolution also needs a look. A lambda passed to At, Field or Asc has no expression overload left, and I should confirm that it fails to compile instead of binding to something unexpected. Since Desc(field, direction) remains, Desc(expr) must not quietly bind to another overload either. Min() calls can simply be removed, because it never changed the key order.

A test should confirm that the surviving forms give the same results as before. GetExpressionAds should return the same key parts joined with + for an index built with Field, Asc, Desc, By, I, Ascending and DescExpr. The direction set by Desc(field) should still default to Descending. Unique should still set the flag and add its keys.